Building the query-path suffix expression has two bugs. A stray "|" separator gets inserted before Filter paths, which corrupts the combined pattern. List items containing regex metacharacters, such as dots or parentheses, are treated as pattern syntax rather than matched literally. Both cause wrong analytics query results.

In the loop over paths, sbSuffix gets a "|" appended whenever it already has content, no matter what kind of path comes next. Filter paths probably contribute nothing to sbSuffix, or contribute in a way that shouldn't be alternated, so a Filter following a Category leaves a dangling or empty alternative. That empty branch matches anything. The narrowest fix is to skip the separator when qp.PathType is QueryPath.Type.Filter. That fixes the case at hand, but if a Filter could ever add text to sbSuffix this needs checking. Tracking whether the buffer grew would be more general, but skipping by type matches how the loop already branches on PathType.

Further down, each item is wrapped in "(^{0}$)" after UrlEscapeDataString. The raw item is never regex-escaped, so a value like "a.b" also matches "axb". I'll apply Regex.Escape first and then URL-escape. The order matters, and I need to confirm that the backslashes Regex.Escape produces survive UrlEscapeDataString the way the consumer expects. Tests should cover items with dots and parentheses, and a Category followed by a Filter producing no empty alternative.